The undo-then-save tests for new water-line features each build the same two-point polyline inline: two points at x 40010 and 40050 at a fixed y, assigned as the feature's shape. Only the y value differs between tests. The duplication makes the tests noisy and invites copy-paste drift as more scenarios are added. The test file should express "a water line at this y" once, so each test reads as its scenario rather than as geometry boilerplate. Test behaviour must stay exactly the same.

Right now at least two tests in this class, UndoThenSave_DropsTheUndoneNewFeature and the one after it that opens a Dialogs instance, each create a PolylineClass. Each sets FromPoint and ToPoint to new PointClass instances at (40010, y) and (40050, y), then assigns the polyline to f.Shape. The first uses y 30050 and the second 30070. Everything else about the geometry is identical, so the only real parameter is y.

I'll add a small private static helper beside the existing Value helper. It takes y and returns the finished IPolyline, and each test calls it directly in the f.Shape assignment. I considered a helper that takes an IFeature and sets its shape. Returning the geometry is simpler, though, and leaves the shape assignment visible in the test, next to CreateFeature and Common.AddFeature. I'm not parameterising x because no test varies it. A doc comment will state the fixed span so a reader doesn't have to open the helper.

The points, their order and the y values must stay exactly as they are, because the assertions depend on these features, such as STARTTIME matching Common.CurEditTimeStr and ENDTIME matching Current. Separate y values probably keep the features from overlapping each other, so I'll keep 30050 and 30070 distinct. A fresh polyline per call avoids shared geometry between features. The save path is also changing so that the history class is opened only inside the isYes branch. These tests exercise that path, so they should still pass unchanged and keep pinning that an undone new feature doesn't survive a save.